The drawing code in GraphCanvas is cluttered with leftovers that make it hard to read and waste work in the hottest loops. Results get copied through extra temporaries. Helper wrapper objects are built on every call only to read back the argument that was passed in, and `in_line` does this once per subsample of every pixel. Casts and array indices are written in roundabout ways, and `polygon` clones an array it has just built. I want this tidied up so the code reads plainly and stops allocating needlessly. Every pixel drawn must stay exactly the same.

Several GraphCanvas functions follow the same pattern. They declare a `Result` variable and sometimes initialise it, fill a second local, copy that into `Result` and return it. This happens in `tostr`, `tostr1`, `argb`, the pixel-blend function, `AddChannel` and `polyS`. In `argb` and the blender, `Result` is even given a default value and has `dd()` called on it before being overwritten. `polygon` goes further: it creates a `Result` that it never uses, builds `a`, and then returns `a.Clone()`. Since `a` is local and nothing else holds a reference to it, returning it directly gives the caller the same values without a second copy.

The costly part is the helper wrappers. `in_line` constructs a `LineCoverageCalculator` from `l` and then reads everything through `Self.LineOwner`. It is called Smoothing squared times per pixel, so that is an allocation for every subsample. `polyS` builds a `PolygonAreaCalculator` only to pass `Self.Owner` on to `triangleS`. `triangleS` and `AddChannel` each build a wrapper they never touch. I will read `l` and `d` directly and drop these allocations. This assumes the constructors only store their argument into `LineOwner` or `Owner` and have no other side effects. I still need to check those constructors before deleting the calls. I am keeping the helper classes and the unused `PolygonRasterizer` parameter of `triangleS`, because other code may call them with that signature.

The arithmetic simplifications need to be checked one by one. `(double)(j * 1) / (double)(Smoothing + 1)` becomes `(double)j / (Smoothing + 1)`. That is still a floating-point division, so the sample offsets do not change. Index expressions like `i1 + 1 - 1` become `i1`, which is purely cosmetic. The alpha scaling is the one to think about. The old form cast the product `cl.a * a` to uint and divided by `Sqr((uint)Smoothing)`. Both operands are non-negative, since a byte alpha is multiplied by a hit count and Smoothing is at least 1 in the loops. So the uint casts cannot change the value. If the int overload of `Sqr` returns an integer type, the division stays integer division. If it returns a double, the outer `(int)` or `(byte)` cast truncates toward zero, which is the same as flooring for non-negative values. Either way the result should match, but I will confirm the return type of `Sqr` for int.

In the blender, `result.a` currently comes from `Max((uint)fg.a, (uint)bg.a)` cast back to byte. I want to call `Max` on the two bytes directly. That depends on `Max` having an overload that takes bytes and returns a byte, or at least returns something that converts to byte without a cast. If it does not, the compiler will reject it, and I will need to look at the available overloads.

I am deliberately not changing the behaviour that the comments describe. That includes the half-pixel shift in `in_line`, the clamping in `AddChannel`, the early exit for zero alpha, and the area test for convex shapes. This is a cleanup only, and callers of these functions need no changes.

A test should pin down that rendering output is identical. It should draw circles with and without `brushfill`, lines of several thicknesses including zero length, and convex polygons from `polygon`, at several Smoothing values. The resulting pixel buffers should match the current output byte for byte. Separate checks should confirm that `tostr1` still pads to width 3 and that `argb` still clamps out-of-range channels.